The test suite has no case for a deferred GIR quote in the EBT scenario. When the customer's retirement age keeps the deferral within GIR's 20-year limit, a 50,000 investment should validate and produce a positive pension for the fixed retirement date. A test should guard this behaviour against regressions.

The existing test class uses the fixture to open the "EBT" scenario and only asserts that isUmsetzungInvestGIR holds. Nothing checks that a deferred GIR actually gets quoted. The case that matters is a retirement age where the deferral stays within GIR's 20 years. I choose 62 and set it through the Grunddaten of the prospect with setRentenbeginnAlterVALBEREL. I still need to look at the fixture's scenario data to confirm that 62 really keeps the deferral within that limit.

I follow the pattern already in the file and open a fresh scenario from the fixture rather than adding new setup. I get the VersorgungswegPRIDEREN, set an Anlagebetrag of 50,000m, and assert two things. First, validate() passes. Second, getRente() is greater than zero. I compare against zero instead of pinning an exact amount so the test doesn't break when tariff tables change. A deferral past 20 years is a separate edge case and belongs in its own test. No production code changes.